The test for accessible names containing backslashes and control characters is too weak. It finds the panel by control id and automation id, then only checks that an escaped fragment appears somewhere in the generated selector. Nothing proves that a selector keyed on such a name finds the element, or that the selector the robot generates finds the same element again. The test should prove both.

Right now the test sets `panelDrag`'s AccessibleName to a path with `\r\n\t` in it. It then looks the panel up with `{"cid":50033,"aid":"panelDrag"}`, so the name never takes part in matching. The `Assert.Contains` checks an escaped fragment with no key or quotes around it, so it would also pass if that text turned up in some other field. The final round trip compares `GetValidHandle()` with `_app.Handle("panelDrag")`. That ties it to the window handle rather than to the accessible element the name belongs to.

I want the lookup to be by `role` `ROLE_SYSTEM_CLIENT` plus `name`, using the name in the form Common.Encode stores it. That means backslashes doubled and CR, LF and tab kept as literal escape sequences, then JSON-quoted. I'll hold that JSON literal in one verbatim constant so the query and the check on `GetSelector()` use the exact same text, and I'll assert on `"name":` followed by it. For the round trip, comparing handles for an accessible client element is probably unreliable, because the element from a name match need not report the panel's own handle. Comparing `UiElementGetRect("screen")` between the found panel and the element re-resolved from its selector is the more direct proof. The `finally` block still restores the form.